Calls to the shared manager singletons are written as `ManagerSingleton<X>.@get` throughout the codebase, including the video queue manager's level-up check and its viewer-milestone notifications. The `@` prefix is unclear to readers and adds noise without changing meaning, and the style is inconsistent with how the rest of the team writes C#. Please clean these accessors up so they read as an ordinary member access everywhere they appear. Game behaviour must stay exactly the same: the same managers, notifications, expiry times and level-up handling.

Every manager lookup in this class goes through `ManagerSingleton<T>.@get`. That covers the `DataManager` call to `NewYoutuberLevelReached` when `currentYoutuberLevel` no longer matches `channel.youtuber_level`, and the `NotificationManager.AddNotification` calls for the viewer milestones. Those notifications take an `expiry_date` of `TimeManager`'s `Time.Value + 1`, and there are fixed thresholds such as 10000, 100000 and 1000000 on `viewsToStartCounting + changes.viewsDelta`. The `@` marks a verbatim identifier. In C#, `get` is only a contextual keyword inside a property accessor declaration, so after a member-access dot the plain name resolves to the same member. The prefix is redundant, and it makes readers wonder whether something special is going on.

I will drop the prefix and keep the member name. Renaming the accessor to something like `Instance` or `Get` would also remove the oddity. But it would touch the singleton's declaration and every caller's meaning at once, which is a much bigger and riskier edit than this cleanup needs. Keeping the name `get` means this is purely a spelling change at call sites, and it compiles to the same member access.

Since the goal is consistency, I cannot stop at this file. The same pattern appears in the workbench pricing and storage-size code in the DB layer, in `WaterMobsterPlant`, in `CysaniaCityTalentsManager`, and probably in many other places. I will do the replacement project-wide. That includes null checks such as `ManagerSingleton<TimeManager>.get != null` and the nested accesses like `.get.db.Inventory` and `.get.inventory`. I still need to look at how the property is declared inside `ManagerSingleton` itself and decide whether that declaration keeps its `@`. I also need to check that no caller relies on the verbatim form, for example through reflection by name, since the runtime name is `get` either way.

Nothing about thresholds, expiry arithmetic or the level comparison changes, so there are no behavioural edge cases to handle. The check that matters is that the whole project still compiles and that no `.@get` occurrences remain. A regression test should confirm that a video crossing a view threshold still queues a `VideoProgress` notification, with `extra_data` set to the video id and the expiry one unit after the current time. It should also confirm that a level change still triggers `NewYoutuberLevelReached`.